When the town stage initializes more than once on the same object, for example on re-entering town, pinch and drag gestures start firing several times per gesture. Camera zoom and drag then respond too strongly or erratically. Separately, on the livedekaron service map the survival notice keeps re-showing instead of appearing at most once every half second. Re-initializing the stage should leave exactly one working handler per gesture, and the survival notice should be throttled properly.

Right now OnInitStage calls AddComponent for a PinchRecognizer and a DragRecognizer every time it runs, then subscribes OnPinch and OnDrag to OnGesture. If the stage is initialized again on the same GameObject, I end up with extra recognizer components, each forwarding gestures, so one physical pinch or drag reaches the handlers more than once. I'll fetch an existing recognizer with GetComponent and add one only when it is missing. Before subscribing, I'll unsubscribe the handler so a reused component never holds it twice. Destroying and re-adding the components is another option, but reuse is simpler and avoids churn. UseSendMessage is still set to false either way.

The survival notice check compares GameTime.time against mLastTime, but that block never updates mLastTime. So once 0.5 seconds have passed since whatever mLastTime records, probably the press and drag timing, the notice is shown on every pass. Updating mLastTime there would disturb that other logic, so I'll add a dedicated mSurvivalLastTime and set it whenever the notice shows. Because it starts at zero, the first notice can appear right away, which is fine. Tests should check two things. First, initializing twice leaves one recognizer of each type and each gesture invokes its handler once. Second, repeated checks on the livedekaron map show the notice at most once per 0.5 seconds.